The runtime-information wrapper in Tizen.TV.System.Information is cluttered with pointless local copies. Several methods copy their parameter into a new local of the same type, such as a RuntimeInfoKeyE key or an int core index, and then pass that local to the native interop call. This makes the methods harder to read. It also suggests some conversion or validation happens when none does. I want these methods tidied so each interop call takes the caller's argument directly. Public signatures, privilege checks, return values and callback lifetime handling must not change.

Right now the four typed getters for int, bool, double and string each do the same thing after the privilege check throws MethodAccessException when access is missing. They assign `key` to a local `RuntimeInfoKeyE inputkey` and call the matching `runtime_info_get_value_*_0` with that local and the out parameter. The unset-callback path does the same before `runtime_info_unset_changed_cb_0`. The two processor-frequency methods copy `core_idx` into an `int core` before calling the current-frequency and max-frequency interop functions. In every case the local has exactly the parameter's type and is only read once. It is a no-op alias, not a conversion.

The problem is purely readability. A reader sees `inputkey` or `core` and looks for a cast, a clamp or a mapping that isn't there. For the frequency getter the comment already says core_idx is passed unchanged and its range is left to the native side, so the local even reads against that comment. I could add real validation or a mapping to justify the locals. But that would change behaviour, and the comment puts range decisions on the native side. So the right move is to drop the aliases and pass `key` and `core_idx` straight through.

Edge cases are few, because these are value types copied by value either way. The enum and int arguments reach the native functions with identical values, and out parameters are unaffected. In the unset path the order matters. The comment says the delegate is removed from `runtimeInfoCallback` only after the native unset, so it stays alive while native code may still call it. I'll keep the interop call before `runtimeInfoCallback.Remove(key)` and only swap the argument. The privilege checks and the "cannot find registered callback" exception stay as they are. Nothing outside this file should need to change, since no signatures move.

Existing tests should pin behaviour. Each getter should still return the native result code and fill its out value for a sample key. A getter without the platform privilege should still throw MethodAccessException. Both frequency getters should forward the given core index unchanged, including an out-of-range one, so the native error code comes back. Unsetting an unregistered key should still throw, and unsetting a registered one should still call native unset before the callback entry is removed.